The three native buffers that hold signal values are allocated once, in the constructor, at the default period's length. If SetDefaults is later called with a longer period, runs added afterwards have a period the buffers cannot hold, so reading their signal values goes past the end of native memory. Calling SetDefaults with any larger period should work: runs added afterwards should read their full-length signal arrays correctly.

Right now the constructor allocates wm (ints), wk and wl (doubles) from N_def, and nothing resizes them afterwards. SetDefaults only overwrites N_def, t0_def and the other defaults used for new runs. A run added after a SetDefaults call with a bigger period gets that period in its N entry. When M selects it, the getters read N values out of buffers sized for the old period. I want the buffers to always be at least as long as any period SetDefaults hands out. I'll keep a bufferLength field, set at the end of the constructor. In SetDefaults, when period is greater than bufferLength, I release all three buffers with Module1.ReleaseNativeMemory and allocate new ones: 4 bytes per entry for wm and 8 for wk and wl. I don't reallocate inside each getter, because SetDefaults is the single place a larger period can come from, and checking there keeps the getters unchanged.

The buffers only grow, never shrink, so a smaller or equal period leaves them alone, and earlier, shorter runs still fit. The old contents are not carried over. That is probably fine if the getters refill the buffers on each read, but I still need to check. I also need to check that the constructor always gives wk and wl separate allocations and never lets them share one, or releasing both would free the same memory twice. A test should add a run after SetDefaults with a longer period, select it, and read trimmed arrays of full length with correct values. It should also confirm that a shorter period keeps the existing buffers.